The service-layer wrappers' Create, Update and Archive currently return the business object's validation result straight through. That only works if the service enum and the business-layer enum are one type. They need to become separate types, so results must translate reliably between the two layers.

Today Create, Update and Archive in this wrapper simply return Target.Create, Target.Update or Target.Archive and rely on the return type matching the service-level ValidationResult. Once the business layer's result enum is its own type, that direct return no longer fits. Every service object that wraps a business object hits the same problem. That includes the stock, shipment, shipment package and stock item distribution wrappers, which get the same treatment alongside this one.

I want a translation by member name rather than a numeric cast. The two enums are declared independently, and their ordering or values could drift apart. Matching names keeps each result meaning the same. A shared helper in the ServiceLayer.Base namespace, EnumMap.ByName, avoids repeating the conversion everywhere, so this file needs that using directive. The open edge case is a business result with no service counterpart. I still need to decide what ByName does then. A test should check that each business result comes back as the same-named service value for all three operations, and that the out validationMessages still pass through untouched.